When two incoming calls ring at the same time, pressing Answer on the incoming-call popup can answer the wrong call. The popup shows the newest call, but the phone's incoming-call grid may hold that call in a different row. Answering or rejecting from the popup should always act on the call the popup shows.

Today AssignSelectedIncomingCallRemote treats ascSelectedIndex as a grid row number. It walks the rows and selects the row whose position equals the index. If no row matches, it falls back to row 0. But callers pass the call's index in the incoming-call lists (gArrayCallIdIncomingCallList and its sibling arrays), and that index need not equal the call's grid row. So with two calls ringing, the wrong row can be selected. The row is also only selected, never made current, while answer and reject act on the current row. I will match on the call id instead: compare cell 2 of each row with gArrayCallIdIncomingCallList(ascSelectedIndex).Trim, and on a match set both Selected and CurrentCell. A call missing from the grid keeps the row-0 fallback, and an empty grid still returns False.

frmCMS has the same routine and needs the same fix. The missed-call handlers in both forms have a related problem. They take the caller number from PhoneNumberOnCllerIdMissed, which is the newest caller's number, and they close the popup whenever any call stops ringing. A test should ring twice, press OK on the popup, and assert that the second call's recorded status is "ACEPTED".